The engine library is renaming its enum members from ALL-CAPS to PascalCase. One example is HorizontalAlignment.LEFT becoming Left. Where an instruction button says CANCEL, it should now say Cancel. The game's call sites still use the old names and no longer compile, so they need to be brought in line with the engine's naming.

This section builds a ButtonInstructions control with two entries. One is ButtonInstructions.InstructionsButtons.CANCEL paired with the translated "BACK". The other is InstructionsButtons.JUMP paired with "NEXT_GAME". The enum's cancel member is moving to Cancel, so CANCEL is the reference that breaks. Related code elsewhere moves from X to OK and from HorizontalAlignment.LEFT/RIGHT to Left/Right, which points to a project-wide naming cleanup rather than a change in behaviour.

I only swap the identifier here. Whether JUMP is also renamed still needs a look at the enum. I'll leave it unless the enum definition shows otherwise. Adding aliases on the enum for the old names would avoid touching call sites, but it would keep two spellings alive. The translation keys stay unchanged, so the visible text should be the same. The main check is that the project compiles and the instructions still show the cancel glyph next to "BACK".